The centre frequency leakage viewer asks for its title through a resource accessor named WLanCFL. The strongly typed resources class exposes only WlanCFL, so the viewer does not build. It should compile again and keep showing the CFL caption taken from the resources.

The WlanOfdmEvmCentreFrequencyLeakageMeas constructor passes Properties.Resources.WLanCFL to the base viewer along with the measurement. The Resources class in the Properties namespace defines WlanCFL, with a lowercase "l", and that property reads the "WlanCFL" key from the ResourceManager. C# identifiers are case sensitive, so WLanCFL does not resolve and compilation stops. The caption itself is fine; only the reference casing is wrong.

One fix would be to add a WLanCFL alias to Resources. I prefer to point the constructor at the existing WlanCFL. That matches the resource key exactly and does not add a second name for the same string, and sibling viewers already use the Wlan prefix. Nothing else in the constructor changes: the measurement is still passed through, and Enabled is still copied before ViewerPropertyChanged is attached. It is probably worth a quick search for other WLan-cased resource references. A test should build the viewer and check that its title equals Resources.WlanCFL.